The item line class and the shared bases it builds on use one- to three-letter member names such as UM, t, H, L, cyc and cyd. Several of these are redeclared with `new` at different levels of the hierarchy. Reading or changing the item line means working out which base's L or t a cast refers to, and which field sits in which of the 20 slots. I want every member to have a descriptive name, with no casts needed to pick between hidden members. Parsing, the kept source XML, build output and the field order must stay exactly as they are.

Right now the ItemLine xml constructor calls UM to parse, then stores the raw fragment through a cast to NamedItemBase's t. The cast is needed because ElementBase declares its own `new QbField t` that hides that field. BuildXml sets QbField's H to 1 through a cast, because `this.H` inside InitializeFields resolves to some other field further down the chain. InitializeFields runs the base first, then builds a fresh 20-entry array and assigns it to FieldListBase's L, which ElementBase's L would otherwise hide. It fills the array in a fixed order, mixing bare names like cyd and cye with casts to ElementBase and ItemLineFieldsBase to reach their own L, t, S and U. The code works, but nobody can tell from it which slot holds the account reference and which holds the item reference.

The cause is naming, plus member hiding. Because the same short names are reused and redeclared at each level, a cast is the only thing that picks the right member. So I'll give each member a name that says what it holds. Parsing becomes LoadValue and the kept fragment becomes sourceXml. The build flag becomes operation, and the field list and its counter become fields and fieldCount. Once the names are distinct, the `new` redeclarations in ElementBase go away: its L and t become accountRef and description. The casts in ItemLine then turn into plain member access: this.itemRef, this.accountRef, this.description, this.customerRef, this.classRef and this.overrideItemAccountRef. I could instead keep the short names and add comments, but that leaves the casts in place, and the casts are the fragile part. If one goes missing, the code silently binds to a different field.

The order of the 20 slots matters. LoadValue in ElementBase walks the first fieldCount entries and matches each child node by tag. The build output follows the same order. So each renamed slot has to map one-to-one onto the member it named before. Slot one stays the TxnLineID field and the last slot stays isManuallyClosed. The explanatory comment about the base running first and the array replacing the base's list is still correct and stays. I'll also drop the redundant `(QbField)` casts on the element assignments. I'll drop the `(QbMessageBase) null` casts on constructor arguments too, but that needs checking: if BoolIntField or the other field types have another constructor overload with a reference-typed first parameter, a bare null could become ambiguous. The compiler will say.

The rename reaches well past this class. The shared bases get renamed together: NamedItemBase, FieldListBase and ElementBase, including ElementBase's line-naming methods and its LoadValue internals. QbXmlDocument and QbNode calls get readable names as well. BoolIntField's HL and HJ become GetFlag and SetFlag, which this class's public getter and setter forward to. Every other subclass that touched cyd, cye, L or UM must follow, such as JournalLine's Clone and InitializeFields and ItemGroupLine's constructor and Clone. The comments that mention UM or UW need updating as well. These are mostly internal members, so compile errors should find most of the stragglers. I'll still search for any string-based or reflective use of the old names.

The public surface of ItemLine stays the same: the xml constructor, GetElementName with its ItemLineMod fallback, and the IsManuallyClosed getter and setter. The file header comment needs its wording brought in line with the new member names.

A test should pin behaviour that a slot or member mix-up would break. It should load an item line from XML carrying each of the 20 elements and check that every value lands in the right field, especially accountRef against itemRef and description against the hidden-base t. It should check that sourceXml holds the exact input fragment. It should also check that BuildXml leaves operation at 1 and produces the same element order as before. Finally, a round trip of IsManuallyClosed through SetIsManuallyClosed and GetIsManuallyClosed should return the value that was set.